The host's boot never sets up the global cloud file, the file that holds the player's user id, the real-mode tips state and the storage version. The cloud manager's getters and setters also read a component field that nothing assigns. So these values cannot be set or read. The boot should register and read that file, store the platform's user id in it, and let any manager read and write those values.

Today the GlobalCloundMgr getters and setters for the user id, tips state and storage version all go through m_GlobalCloundComponent. Nothing assigns that field, while the init methods and DeleteJson look the component up on each call. The boot part that registers the component is also missing on the host side. I'll switch the accessors to GetGlobaCloundCompenent() so any manager reads the component registered on PlaySystemToolMgr. GlobalCloundMgr.Instance is native, so the boot creates its own manager rather than relying on a singleton.

The boot step registers GlobalCloundComponent, inits the JSON path with the boot's serializer settings and sets the user id from GetUserID(). It deletes the JSON folders when StorageVersionIsNew() says so. It depends on InitJsonPath running first. The host program then calls it after BootGame and prints the registered path.

The test should set the platform's Id and SaveVersion, run the boot step, and check that the cloud file exists at the component's path. It should check that a fresh manager returns the platform id, then set and read back a new id, the Appeared tips state and version 3. At the end it resets the platform fields.